The asset detail tests insert their asset under the root item code 'I000000000'. That is not a real category, so the asset screen may not show the asset's item properly. The tests should use an item category that exists and that the screen treats as a normal one.

Right now OpenAsset calls EnsureLogin, then inserts a row into assets with itemcode 'I000000000', zonecode 'Z000000000' and deptcode 'D000000000'. It reads back MAX(code) and opens frmAssetsMast through mnuAssetManage. The item code is the root of the code tree, not a leaf category. Code that looks up the item under its parent, for example to get a display name, probably gets nothing useful from it. I haven't checked how frmAssetsMast resolves the item code, so that still needs a look.

My fix is to make sure a child row exists in codetree: code 'I001000000', cdname '비품', pcode 'I000000000', sortn 1, lv 1, pname1 '비품'. Then the asset points at that code. I use INSERT IGNORE so the setup is idempotent: it works whether the row is already seeded and when OpenAsset runs many times. I considered changing the fixture seed data instead, but that would affect other tests, and this keeps the setup local. The zone and department roots stay as they are. A test should check that the opened asset shows its item category rather than a blank one.